In the simulated device implementation, the progress loops of CheckProject and CompileAndLoadToDevice keep their abort state in a local boolean named `validate`. It has nothing to do with validation: it turns true when the progress listener answers Cancel, and it ends the loop. Next to it, the integer `rnd1` only marks the step at which a test error is thrown. These names mislead anyone reading or changing the cancellation logic.

The wanted outcome is names that say what these locals mean. Behaviour must stay exactly the same, and the naming should match the firmware update code, which uses the same pattern.

Today CheckProject and CompileAndLoadToDevice follow the same pattern. Each declares `bool validate = false`, an unused `Random rnd`, and `int rnd1 = -1`. When a progress subscriber exists, each runs a loop from 0 while `i <= nStepCount` and `!validate`. Inside the loop it throws a test AlnoRa when `rnd1 == i`. It then sets `validate` from whether the progress callback returned ProgressInfoResult.Cancel, or sets it to true if the callback has gone missing, and calls Thread.Sleep(0). A comment in CheckProject already has to explain that `validate` serves as the abort flag. That comment is a sign the name is wrong.

The cause is just naming. `validate` holds "the user cancelled", and `rnd1` holds "the step index at which to throw the test error". It is -1 by default, so it never matches a loop index, and as far as I can tell it is never given a random value even though `rnd` exists. The firmware update method in another class uses the identical pattern and is getting the same treatment. There the flag also decides, after the loop, whether `_deviceFirmwareInfo` is replaced, so a clear name matters even more. I'll use `cancelled` and `testErrorStep` in both places so the three loops read alike.

I considered going further. I could remove `rnd`, which seems unused, or invert the flag into a "continue" condition. I could also pull the three near-identical loops into a shared helper. Any of these changes behaviour or structure in a change meant to be a pure rename, so I'm leaving them out. Keeping the flag's polarity means every condition, including `!cancelled` in the loop header, stays exactly as it was. The comment in CheckProject that explains the flag should be updated to use the new name rather than deleted, since the meaning of Abort ending the loop after the current step still deserves saying.

On edge cases: the `else` branch inside the loop re-checks the event for null after the outer check has passed. It sets the flag to true, which stops the loop. That stays as is under the new name. The `_updateCounter`-based choice of which test exception to throw in CompileAndLoadToDevice is untouched. `errors` is still left null.

Every use inside each method must be renamed together so nothing refers to an old name. The compiler will catch any I miss. Tests should pin down that behaviour is unchanged. A subscriber returning Cancel at step k should stop the loop after that callback, with no further calls. A subscriber that never cancels should see calls for every step through nStepCount. With no subscriber, no progress calls should happen and the methods should return normally, with no test exception thrown, since `testErrorStep` stays -1.